When the company-file lookup gets back a malformed XML response, or a Database entry that lacks a computer or name attribute, the exception escapes and the user never reaches the usual help path. These cases should count as a failed lookup, the same as a server error.

Right now the response handler hides the progress image and then calls XElement.Parse on the response. It goes through each Database element and compares the computer attribute to ComputerName, ignoring case. On a match it sets CompanyFile from the name attribute. The comment above that code already admits the gaps. Parse throws on bad XML, and Attribute("computer") or Attribute("name") gives null when the attribute is missing, so .Value throws. Nothing catches any of this, so it escapes the handler. Meanwhile the lookup that finds no matching computer falls through to the failed-lookup handling that follows the loop.

I'll put the parse and the loop inside a try block. The catch hands the exception to ServerLookupException and returns, so a bad response takes the same route as a server error. I'm catching Exception in general rather than only XmlException and NullReferenceException, because the goal is that any fault here shows up as a lookup failure. I'll also fix the comment. The early return on a match moves inside the try block unchanged.

Tests should check four cases. Malformed XML goes to ServerLookupException. A Database element without a computer attribute does too. An element with a matching computer but no name attribute does too. A valid match still sets CompanyFile and does not report a failure.